The customer (cari) import code is hard to read in a few places. The row loop variable is called `I`, which looks like an index, yet it holds a DataRow. The CariGrup helper instance is called `Cariler` ("customers"), though it deals with groups. The address helper is an opaque `C1`. There are also a few awkward constructs: a `for` loop with a redundant `loopTo` copy of the bound, and a cast-and-add increment of the address counter. I want these tidied so the code reads naturally, with no change in behaviour.

The import loop walks `T.Rows` of the grid's DataTable with a loop variable named `I`. For each row it calls `CariGrupKaydet`, then `KaydetTablo("CARI", ...)`, and then, when a customer id comes back, the address, discount, balance, intelligence, card-note and retail savers. A reader sees `I` and expects an integer index, not a DataRow. Elsewhere in the class, `CariGrupKaydet` already takes its row parameter as `SATIR` and passes it to `DegerGetir`. So I will rename the loop variable to `SATIR` to match, and update every use inside the loop body. That covers the `CariAdresKaydet` calls for "V" and for each numbered address, `IskontoKaydet`, `CariBakiyeKaydet` (where the row is the second argument), and the last three savers.

Inside `CariGrupKaydet`, the local `Cariler` holds a `CariGrup` instance and is used up to four times to build the group hierarchy from `g0` through `g3`. Each call after the first passes the previous `gID` as the parent; the first passes 0. The name suggests a customer collection, which misleads. I'll call it `Grup`. In the address method, `C1` becomes `cariAdres`, which says what it is. These are local renames only. Argument lists and call order stay exactly as they are, so group and address creation must behave identically.

The numbered-address loop currently declares `loopTo = adresAdet` alongside `x`. That pattern snapshots the bound once. A plain `x <= adresAdet` re-reads the field on every iteration, so I need to be sure `adresAdet` cannot change while the loop runs. The body only calls `CariAdresKaydet`. The only increment of `adresAdet` I know of is in `AdresEkle`, which adds address field definitions, and I should confirm nothing reachable from `CariAdresKaydet` calls it. If that holds, the two forms are equivalent. The loop still starts at 1 and runs through `adresAdet` inclusive, guarded by `adresAdet > 0`.

In `AdresEkle`, `adresAdet = (short)(adresAdet + 1)` exists because short arithmetic promotes to int. The cast suggests the field is probably a `short`, though I should check its declaration. `adresAdet++` on a short compiles and keeps the same wrap behaviour, so the result matches. It then feeds `ID` for the "N.AdresAdı" field name as before.

I considered going further and renaming other terse locals, or extracting the repeated `CariGrupKaydet` call with its long list of literal flags into a helper. That would touch behaviour-bearing argument lists and widen the review surface. I'll limit this pass to names and the two trivial constructs. No other file depends on these locals, so nothing outside the method bodies needs updating.

For testing, there is nothing new to assert about behaviour. An import run over a sample sheet should produce the same records as before. That means the same customers and the same group chain (including the "Cari Grubu Bulunanadı" error when `gID` is -1). It also means the same default address plus one address per added address column, the same discounts when `IskontoTanimKullanilir` is set, and the same balances. A case with zero extra addresses and one with several would pin down the loop bound. Calling `AdresEkle` twice should still yield ids "1" and "2".